Newer database schemas add a SITE_ID column to tables served by our data access classes. Today those classes never read that column, so the site an object belongs to stays unknown in the application. Callers also cannot narrow a lookup by site the way they already can by USER_1 through USER_10 or UDF_LAYOUT_ID. I want SITE_ID selected, usable as a search filter, and loaded into the data object, but only where the column exists, so that older schemas keep working unchanged.

Right now this class builds its SELECT column list from _TableObjectSchema.Fields. Each optional column, such as USER_10 or UDF_LAYOUT_ID, is appended only when the schema contains it. The search routine adds a clause for every non-null property on the data object. It uses a "WHERE" or "AND" prefix and a LIKE comparison against a parameter built with ParameterPrefix and GetParameter. The reader loop copies each present column into the object's backing field, turns DBNull into null, and otherwise calls ConvertType. SITE_ID takes no part in any of these three places, so the value is never fetched and can never be filtered on.

I will follow the existing pattern in all three places and put SITE_ID right after USER_10, ahead of UDF_LAYOUT_ID. The ContainsKey guard matters because older schemas lack the column. Selecting or reading it there would fail, while the guarded form simply skips it. I treat SITE_ID as a string like the USER_n fields, and I use the same LIKE filter so behaviour stays consistent with the other string columns. This only compiles if the data object exposes a SITE_ID property and a _SITE_ID field. That probably happens elsewhere, and the sibling data access classes already carry the same three edits.

A test should cover three cases. With SITE_ID in the schema, the column is selected and a database NULL maps to null. A non-null SITE_ID on the search object adds exactly one SITE_ID clause, with WHERE or AND chosen correctly depending on whether earlier filters came first. With the column absent from the schema, the SQL and the loaded objects are unchanged.